When a RateServicePriceRowOverride collection is saved and the table is shared with other database groups, rows marked for deletion are never written, so deletions silently don't happen. Deleted rows need to be persisted on that path as they are on the normal batch save.

The collection's Save sets the connection name and then checks IfCommonSavetoOtherGroupNumbers. If other groups share the table, it loops over the collection, calls Save on each entity so any cross-group copy logic runs, and returns early. Enumerating the collection skips rows marked deleted, so those entities never get saved, and the early return also skips the batch path that would have written them. The net effect is that deletes are lost whenever the table is shared.

The smallest fix is to call base.Save() after the per-entity loop and before returning. The modified and added rows have probably already been saved by then, so the base save should only write the pending deletes. I am not moving the deletes into the loop, because enumeration does not expose them. Deleted rows will still miss any cross-group copy logic, and that needs a separate look. I will also update the comment. A test should delete one row, modify another in a shared-table setup, save, and then check that the deleted row is gone and the modified row is not written twice.